The business layer still targets the old Entity Framework types that came with the .NET Framework (System.Data.Objects, System.Data.EntityClient, System.Data.EntityKey), while the data layer is moving to the EF6 package. With the two mixed, the business code no longer compiles against the entity contexts. This file, and the rest of the business layer, need to build and behave as before on EF6.

This file pulls ObjectContext-era types from System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. The NODUDC lookup builds a System.Data.EntityKey from EF.NODUDC.TABLE_NAME, UDC_PK and the primary key, then passes it to TryGetObjectByKey. Under EF6 those types live in System.Data.Entity.Core.*, and EntityState moves to System.Data.Entity. Once the contexts are EF6, the old EntityKey is the wrong type. I'll swap the usings for the Core namespaces and fully qualify System.Data.Entity.Core.EntityKey at the call site. I'm keeping the explicit qualification rather than relying on a using, to match the sibling files and avoid any clash with System.Data. The key arguments stay exactly as they are, so lookup behavior shouldn't change.

TORLATIX.ValvaRia.Data.ValvaRiaData is probably a class rather than a namespace, so its nested members need "using static" to stay reachable. Sibling files need the same treatment, including the EntityKey/EntityState overrides and MergeOption references. A test should check that a key found in the context or store returns the entity, and a missing key returns default.